The storage item prefab and the bug coin are both GUI_BugCoin slots, but each is wired by its own copy of the same setup. The two copies have already drifted apart. Both should be built the same way from one place, so a slot cannot end up half-wired.

Right now the storage item is fetched through gc.storageItemPrefab, which another scene method sets from EngineLoop.Prefab("StorageItem"). It then gets the GUI_BugCoin, item sprite, amount label, glow and SphereCollider by hand. The bug coin repeats that wiring with its own sprite path, "ItemSprite" instead of "-ItemSprite". The storage item's glow lookup leaves out the MeshRenderer type that the coin's includes. Under the current setup, that is the drift.

I'll move the shared wiring into one helper, CoinParts. It takes the object and the sprite child name, because the sprite child name is the only real difference between the two. It returns the GUI_BugCoin so the coin can still set its visibilator. The storage item will load its prefab directly rather than relying on the other method having filled gc.storageItemPrefab first, and I'll drop that assignment, which removes an ordering dependency. A check should confirm that both objects end up with every field set, including a glow with a MeshRenderer and a SphereCollider.